When staff type a count that is not a number, such as "二", into the quantity box on the add-consumption screens, the form throws instead of refusing the entry. The entry should be refused with the usual "请正确输入要增加的商品数量！" message, nothing should be added, and ordering should continue normally afterwards.

The add-consumption forms check the quantity with Convert.ToDecimal(txtNum.Text) <= 0. That throws a format exception on non-numeric text. A comment in one form says that in the key handler nothing catches the exception, while the btnOK path shows it to staff. Either way, staff see a crash or a raw error rather than the validation message that a zero or negative count already gets. The cleanest fix is to make non-numeric text fail the same check. Each of the quantity checks in the forms becomes decimal.TryParse returning false or the parsed number being <= 0. The same message, focus and select-all then follow. Fractions such as 0.5 still pass.

For the tests, I am adding an order of "二" on room 101 ahead of the valid "2" in both the AddConsumA and AddConsumB tests. This pins down that the bad entry shows one message and adds nothing. The existing totals and checkout assertions should then hold unchanged.